Several test classes each carry their own private copies of the same helpers: waiting to be back in town, finding an NPC, choosing an NPC's function, and checking which map we are on. These copies drift apart and make new tests repetitive. The shared test utilities should provide these helpers once, so every test class uses the same behaviour.

CombatTests has its own private static BackInTown. It waits up to 40000 ms for the current stage to be a TownStage with a TownWindow open, then asserts "back in town". Progression5Tests has a copy of the same method. Progression6, 7 and 8 each repeat OnMap, and 6 and 8 also repeat Npc and ChooseNpcFun. I am moving these helpers into the static Game class as public methods. A `using static Game;` in each test file lets the existing unqualified calls such as BackInTown() keep compiling without edits at each call site.

The one behaviour change is that the shared ChooseNpcFun now asserts that the function exists before invoking it, so a missing function fails clearly. Game also needs using directives for System.Collections.Generic and DraviLix. After the move, I should check that no test class still declares a helper with the same name, because a local copy would silently take precedence over the static import. The existing combat and progression tests are enough to confirm the behaviour is unchanged.